Several test classes carry their own copies of the same small helpers: printing the screen, running commands and then printing, travelling a new game's party to the highway with a seed, and playing a fight through to its end. The copies have drifted. The special-encounter test drives fights with fixed long waits and never waits for the player's turn, while the fight-pages test waits for the combat HUD. I want one shared way to do these steps, so every scenario test plays the game the same way and a later fix only has to be made once.

Today the special-encounter test defines private `Screen` and `Play` helpers, the same ones the fight-pages test also defines. Its `WinTheFight` clicks the prefight Fight button, waits 180, then, for at most 12 rounds while `zm.combatManager.FightActive`, clicks melee, the first skill and the first target and waits 900. It never checks that the HUD's bar is up before it clicks. The fight-pages test does this more carefully: it waits 60, then waits for the turn in each round before clicking, and waits only 60 after the clicks. Each test also sets up the highway trip itself, with a new game, a seeded `Random.InitState`, and the same travel clicks.

The cause is plain duplication across test classes. `Session` is already the shared harness both tests call for `Run` and `NewGame`, so the helpers belong there. I am moving `Screen`, `Play`, `TravelToTheHighway(seed)`, `Fight` and `WaitForTheTurn` into it. `Fight` keeps the fight-pages form. Waiting for the HUD up to a bounded number of "wait 30" steps is sturdier than a guessed 900-frame pause, and it is faster as well. I am not keeping the special test's fixed timings as a variant, because two ways of fighting is the drift I want gone. `WinTheFight` stays in the special test as a thin wrapper. It still asserts `Book.State.postfight` and clicks GoOn, since those steps are specific to that test's flow.

The seed is the edge case to watch. The test relies on seed 10 making the second prepared encounter the Deer and making the hunt succeed. The travel commands after `InitState` are the same ones the test already runs, but the fight now goes through different waits. If randomness is consumed per frame or per turn, the draws could shift. I expect the rolls to hold, but the assertions on `mSpecial == Deer`, on the food counts and on the hunt's amount of 3 must still pass as they stand. If they fail, the seed needs another look, not the helper.

Alongside this, I am splitting `Session.Start` so the clearing of statics (`Host.Reset`, the exception flag, events, dialogue queue, the click notificator) lives in its own `Reset`, with `Start` calling it first. `CombatTests` builds its managers by hand without loading a level, yet it can inherit leftovers from an earlier scenario test. Calling `Reset` from its constructor clears those.

The tests themselves pin this down. The special-encounter test must still see the deer line, food going from 5 to 8, the popup opening and closing, and the event recorded in `seenEvents`. The fight-pages test must still reach the postfight page after each fight with the same loot and progress. Both now go through the shared `Fight` and `Play`.